When a UI-driven test clicks through a form, the message boxes it answers are collected, but most callers never check what they said. A wrong, missing or extra confirmation or error message can go unnoticed. Each test should state the messages it expects and fail on any mismatch.

Today AsUser drives the form, answers any message boxes and returns the texts it saw. In these ProfileStorageTests calls the return value is dropped. That means the VOLTS export and the Spectre GUID change pass even if the success message is wrong, or if an error box appears instead. Elsewhere, some callers keep the list and assert on it afterwards, each in its own way: Assert.Equal on the whole list, or Assert.StartsWith on Messages.Single. I want AsUser to take an Expected argument and check the messages itself. That way the check cannot be forgotten, and callers stop juggling a Messages variable.

Some texts are only known in part. The GUID message ends with the new GUID, and the map export message ends with a path. So the check probably has to match each expected entry as a prefix rather than require exact equality, and I need to confirm that AsUser does this. Every AsUser caller in the other test classes needs the same Expected argument, including the Reply:="Yes" one. ImportProductionFromExcel can then become a Sub. Each test should fail if a message is missing, extra or different.